The SQL text in the phone lookup for a document number is hard to read and maintain: it is built from fragments glued together with embedded line-break escapes and oddly tab-indented lines. It should read as one plain query block, returning exactly the same results.

The phone lookup passes `db.ExecuteQuery<TelefonoModel>` a query built from three literals. Each later piece starts with "\r\n" and a run of spaces, and those continuation lines are tab-indented, out of step with the code around them. The query itself is simple: it joins Telefono to TipoTelefono on idTipo and filters on `nroDocumento` with `nroDoc.ToString()` appended. The only trouble is how it is written. The same pattern appears in the other query methods, so I'm fixing them all the same way.

I'll write the fixed part as one verbatim string that spans the lines, and keep the `nroDoc.ToString()` append after it unchanged. I'm not changing how the value gets in, since that is outside a layout cleanup. With a verbatim string, the line breaks come from the source file's line endings rather than an explicit "\r\n". SQL doesn't care about whitespace, so this should not matter. A test should pin down that a given nroDoc still returns the same numero and tipo pairs as before.